The replay test checks that playback restores the ship, the enemies, the points and the timer, but it never checks the particle effects. A ship-death explosion, with its debris and shockwave, or a burst of flying sparks could come back during playback at the wrong place, or not at all, and nothing would catch it. Particle systems use a tenth of the game's units, which makes a scaling slip an easy mistake. Playback should show these effects where they were set off during play, and the test should fail if they end up anywhere else.

The test holds the right key for 60 frames so the ship flies to the right. At frame 30 it calls SetPoints, because a few seconds of play bring no kills. After each frame it stores a Look of the screen, keyed by replay.mPreviousFrameInBuffer. Once the game is over and the replay is playing forward, a compare action matches each played-back frame against what was stored. No effect is ever set off, so playback of particles goes untested. There are still no kills at that point, so I will set the effects off by hand at frame 30, at ship.Position: Do_ShipDeath_Effect and DoFlyingSparksEffect with Color.White. I keep that position in effects_at.

In compare I read the mcParticles list of each of the four systems: mcExplosionParticleSystem, mcExplosionDebrisParticleSystem, mcExplosionShockwaveParticleSystem and mcFlyingSparksParticleSystem. I get each system with driver.Get and its list with GameDriver.Get. Every particle must lie within 300 of effects_at / 10, since particles live in a tenth of the game's units. I don't try to match particles frame by frame against the recording. Particles move and fade, so a radius around the origin point is the stable thing to check, and it catches a misplaced or wrongly scaled effect.

There are two edge cases. First, if the ship were near the origin, effects_at and effects_at / 10 would nearly coincide, and a missing division by ten would go unnoticed. So I assert the two points are more than 1000 apart, which the rightward flight should give. Second, Assert.All passes on an empty list, and most frames have no particles. I keep a saw_effects flag that turns true when any list is non-empty, and I assert it after the loop. Otherwise an effect that never plays back would pass quietly. Whether the replay code itself needs fixing depends on what this check shows when it runs.